Tidy the readability of the file-trust checking code without changing how it behaves. The revocation setting passed to the WinTrust call is a bare zero explained only by a comment, and one certificate-subject call carries a class qualifier that adds noise.

Right now, when IsExecutableFileTrusted passes, the check calls CertificateUtility.ValidateCertificateSubject with the required subject list and the file path. The WINTRUST_DATA setup assigns fdwRevocationChecks a literal 0, with a trailing comment saying there is no revocation checking. Both work. The qualifier is probably redundant because the method seems to be reachable from the enclosing class, so I call ValidateCertificateSubject unqualified. Before I do, I need to confirm the unqualified name resolves to the same method and not to some other overload. This fits the same cleanup pass going through the logger, SMBIOS and zip helpers, where names get clearer and redundant casts are removed.

For the revocation field, I use a named WTD_REVOKE_NONE next to WTD_UI_NONE and WTD_CHOICE_FILE instead of the magic number. If the constant is not already declared, I declare it as 0 so the struct WinVerifyTrust receives is identical. A test should confirm that a trusted file with a matching subject still validates. It should also confirm that an untrusted file returns false without the subject check running, and that the revocation field still equals 0.